Only purchases can be inserted, edited, viewed or deleted through the timeline today. Transfers and losses open separate standalone entry screens from the main menu, and they cannot be managed from the timeline at all. Transfers and losses should go through the timeline the same way purchases do, so that every stock movement is handled in one place.

The commit-model setup for a new timeline operation handles only TimelineOperations.Purchase. It builds a PurchaseModel dated today, and any other operation throws ArgumentOutOfRangeException. Once the insert dialog offers Transfer and Lost, picking either one would hit that throw. I am adding two cases. Lost gets a LostModel with LostDate set to today. Transfer gets a TransferModel with OperationDate and TicketSale.Date set to today. A new transfer always leaves this drugstore, so I prefill OriginEnterprise's Id, Name and Cnpj from CurrentDrugstore.Instance. That lets the user pick only the destination, and it means I need the Singleton namespace imported.

The rest has to move together. The view's edit and view paths need a loader picked by operation kind, not the single purchase loader. The insert result handling and the ShowEntry dispatch need the two new kinds. The delete factory needs TransferDelete and LostDelete. The main-menu items should route through InsertOperation. A test should check that a new transfer has today's dates and carries the current drugstore as its origin, and that a new loss carries today's LostDate.